If Quick Scan runs with "Include zipped MP3+G" ticked, zipped tracks go into the stored track count and content fingerprint. Validating the library later, or refreshing the library marker after importing downloads, counts again with zips always left out. The two results never agree, so a library that has not changed looks different from its stored summary. Validation and the post-import refresh should count zips the same way the last Quick Scan did.

Right now LibraryScanSettings.DefaultIncludeZipMp3GFiles is a constant set to False. The frmPresenter validation path passes it into TrackLibraryHelper.CountValidTrackPairs, and the comment there says validation deliberately uses the default and not the form's current value. DownloadedSongsImportHelper.RefreshLibraryMarkerSummary hard-codes False. Quick Scan, though, counts with whatever the checkbox holds, and that choice is saved as the LibraryIncludeZipMp3GFiles setting. With the box ticked, the stored ValidTrackPairs and ContentFingerprint include the zipped tracks. Any later count leaves them out, so the numbers and fingerprint differ even though nothing on disk has changed.

Reading the live checkbox would not help here, because the import helper has no form to read from. Validation also should not depend on what happens to be ticked at that moment. The stored setting is exactly what the stored count was built with. So I am turning DefaultIncludeZipMp3GFiles into a shared function that returns True when GetSettingValue("LibraryIncludeZipMp3GFiles") equals "1", ignoring case. A missing setting then gives False, which keeps the old default. The import helper calls this function in place of False, and the validation comment and class summary are reworded to describe this. The frmPresenter call site probably compiles unchanged, since VB allows a function with no arguments to be called without parentheses, but that still needs a check.

The test builds a library with one plain pair and one zip, saves the setting as "1", and counts with zips included to stand in for the stored Quick Scan result. It then counts through the settings function by reflection, because the class is Friend. Both the count and the fingerprint must match. After one pair is broken by deleting its .cdg file, the count must drop by exactly one, so the test shows validation is recounting the folder and not reusing a fixed value.